In the card field layout code, the local variable that holds each card's RectTransform is named `rr`. The name says nothing about what it holds. That makes the scale calculations in the straight, animated and immediate branches harder to follow. Give it a descriptive name so the layout loop is easier to read and maintain. Layout behaviour must not change at all, including positions, scales, rotations and animation timing.

Inside the row loop of the field layout, for each non-null card in `pieceArray`, the code fetches the card's RectTransform with `card.find<RectTransform>()` and stores it in a local called `rr`. That local is only used to read `rect.width` and `rect.height` when computing the scale arguments: `mH/rr.rect.width` and `mW/rr.rect.height`. This happens in three places: the `m_straight` branch, a later animated `scaleTo` call, and the branch that sets rotation, scale, position and alpha directly without tween parameters. The two-letter name forces the reader to jump back to the declaration each time. I'll rename it to `cardRect`, which pairs clearly with `card`.

This is a pure rename within one scope. I'll update the declaration and all six reads: a width and a height in each of the three `scaleTo` calls. Nothing else changes. The pairing of `mH` with width and `mW` with height looks odd, but I won't touch it here, because that would change behaviour and needs its own investigation. I'll also leave the trailing whitespace after the commas alone to keep the edit minimal. Since `rr` is a local, no other file can refer to it. I only need to make sure no other `rr` in the same method shadows or collides with the new name.

No new test is really warranted. Compiling, plus running whatever existing layout checks there are, should confirm that scales and positions are identical across the straight, animated and immediate paths.